A water strip placed far out, for example spanning depth 130 to 200, can come out broken: its vertex x positions turn into NaN and it draws nothing useful. Far strips should still build valid geometry, with at least two columns across, just like they already have at least two rows.

When SubdivXStart or SubdivXEnd is left at -1, AddStrip fills it with the ceiling of SubdivXAtDepth at that depth. At large depths that value probably drops to 1 or below. GenerateGeometry divides by the column count minus one, so a count of 1 gives a division by zero and NaN x positions. A count of zero or less is probably no better. SubdivZ already avoids this with Math.Max against 2. I'll give both column counts the same floor of 2, and say so in the doc comment.

I'm putting the clamp only on the derived values. A caller who sets SubdivXStart or SubdivXEnd explicitly keeps their number. I'm not changing SubdivXAtDepth either, because something else may rely on it. A test should add a far strip using derived counts, check that no vertex x is NaN, and check that the strip has a non-empty index list.